The date conversion helper is hard to read. It writes the fallback year as a hex literal. It repeats the "2051/01/01" upper bound inline instead of using GetMaxDate, and it carries a stray local. The clamping behaviour must stay exactly the same while the helper becomes readable and keeps one source for the upper bound.

ToDateTime returns a floor date when the input is null, when it does not parse, or when the parsed value falls outside the range. That range runs from January 1, 2001 to the upper bound, both inclusive. The floor is written as 0x7d1, which is 2001, and that makes the intent unclear. The upper bound is parsed again from the same "2051/01/01 00:00:00" literal that GetMaxDate already returns, held in a maxDate local. So the bound lives in two places and can drift. GetMaxDate also uses a needlessly qualified System.DateTime.

I will call GetMaxDate() in the comparison, drop the local, and spell the year as 2001 in every return and comparison. I will not introduce a new constant, because the change stays small and matches the other small cleanups that go with it. The strict comparisons stay as they are, so both boundary dates themselves still pass through unchanged. A test should pin this down: null, unparseable text, 2000-12-31, 2001-01-01, 2051-01-01 and 2051-01-02 should give the same results as before.